In the template-ID check loop, the loop variable is named xmlTmplt. That name suggests it holds a whole template node, but it actually holds each ID entry under the template's first child. Please rename it so the code reads correctly. Behavior should not change.

Right now the method takes the first child of xmlTmpltNode (xmlTTmpltIDchield) and loops over its child nodes. For each one it switches on the "IdType" attribute. "FileName" goes to TemplateNodeCheckIdByFileName and "InDocWord" goes to TemplateNodeCheckIdByInDocWord. If either check fails, it returns string.Empty. The loop variable is called xmlTmplt, which is nearly the same as the parameter xmlTmpltNode. Each iteration actually sees an ID-describing node, not a template, so the name misleads anyone reading the checks or the early return.

I'll rename it to xmlIdNode in the declaration, the switch and both helper calls. It is local to the foreach, so nothing else in the file needs to change. I'm keeping it to a rename and not restructuring the switch, because the goal is readability with identical behavior. No new test is needed. Existing tests for template matching by file name and in-document word should still pass, including the empty-string result when a check fails.